Several commands on the graph form's File menu do nothing when clicked. Close, Replace, Export to Excel, Exit, New, Open, Open Table, Open Group and Open Last all silently ignore the user. The same kind of dead control seems to exist elsewhere in the application: some toolbar, animation, series-dialog and calibration-dialog controls. The menus and buttons show up normally, but their code never runs. Users need these commands working again, so that files can be opened, closed, replaced and exported and the application can be exited from the menu.

Each File menu handler in this partial class of frmGraph is written as an ordinary private Sub with the usual sender and EventArgs signature. Examples are mnuFileClose_Click, mnuFileReplace_Click, mnuFileExcel_Click, mnuFileExit_Click, mnuFileNew_Click, mnuFileOpen_Click, mnuFileOpenGroup_Click and mnuFileOpenLast_Click. None of them has a Handles clause. Their bodies look complete: the Try/Catch blocks, the frmClose dialog, the ExpertMode warning, the PromptSave check and Me.Close. Since nothing ties them to a control's event, VB never calls them, and the menu items are dead.

The cause is missing event wiring, not faulty logic. In VB the usual way to wire a control that is declared WithEvents in the designer is a Handles clause on the method. Another option is to add AddHandler calls in the constructor or in Load. I prefer Handles because it keeps the binding next to each method. It also matches handlers elsewhere in the project that already use it, such as mnuToolbarStatus_CheckedChanged with Handles mnuTbStatus.CheckedChanged. That does assume each control is declared WithEvents in the designer file. I still need to check this, because otherwise the compiler rejects the clause.

mnuFileOpen_Click needs extra care. Its comment says it is shared and that the sender decides whether "File" or "Table" is stored as the last open type. So it must handle both mnuFileOpen.Click and mnuFileOpenTable.Click, or one of the two entries stays dead. Wiring mnuFileOpenLast is simple, but by its comment it clicks the first item in the Recent menu. It does nothing when that menu is empty, and I should leave that behaviour alone. I also need to make sure no AddHandler call already exists for these controls. If one does, adding Handles would make each click fire twice. For mnuFileExit a double call would be harmless, but for mnuFileNew or mnuFileReplace it would mean duplicate prompts.

The same problem appears in other partial files of frmGraph and in frmSeries and frmCalibration, so they get the same treatment. Examples are mnuDrawColor, trkAnim, tbMain, mnuToolsManage, mnuToolsOptions, mnuView, mnuFileMovie, btnAdd (for both btnAddLeft and btnAddRight), btnCalculate, btnClose, btnFileClose, and the calibration buttons and combos. The toolbar-status and toolbar-text checked handlers currently listen only to the mnuTb items, so they also need their mnuToolbar counterparts. That way both copies stay in step whichever one the user toggles.

A test should click each File menu item and confirm that its handler runs exactly once. Close should open frmClose, Exit should close the form, and New should call PromptSave when the form is modified. Open and Open Table should each record the correct last open type. A similar check should confirm that btnAddLeft and btnAddRight choose opposite axes, and that toggling either toolbar-status item updates both checks.